Several local variables in the SL data generator have misleading names. For example, a variable named `port` actually holds a port's ECU reference, and there is also a redundant cast in the signal type string helper. Readers can easily misread the matching logic. I'd like these names to say what they hold and the needless cast dropped, with no change in behaviour.

In the two properties that look up `SLBlockGeneration` and `ReadStatusPort`, the code reads `m_ConfigPort.GetParameter("ECURef").Value as IElement` into a local called `port`. It then compares each candidate's `ECURef` value against that local. The comment says the matching is by reference equality of ECURef values, yet the name suggests a port is being compared. That invites someone to "fix" the comparison to use the port itself. Renaming the local to `portEcu` makes the comparison read as ECU-to-ECU. The `==` stays as it is: the parameter value is an object and the local is an IElement, so this is still a reference comparison.

In the type-name helper, `signalType` is already compared directly against `EDataTypes.ASCII` and `EDataTypes.Other`, so it is probably already of type `EDataTypes`. In that case the `(EDataTypes)` cast before `ToString().ToLower()` adds nothing, and I drop it. I should confirm the declared type before removing it. Other files in the generator get the same treatment with opaque names like `cc`, `tmp`, `compelem` and `iD`, and those are renamed as well.

Since nothing should change functionally, existing tests ought to pass unchanged. Useful checks are that the ECU-matched flag lookups still return the matching port's flag, and that the type string is still lowercase for ordinary types while ASCII and Other keep their fixed spellings.